The bond test closes the side panel by waiting for its slide animation to stop and then clicking the first "返回" or "关闭" text it finds. This is flaky. The same label text can appear somewhere other than the panel, and the button may not be showing yet when the wait ends. The bond test should press the panel's own button as reliably as the system-menu tests already do.

In the bond test, the `Status` helper and the "no bond left" path both wait until `uiImproveSidePanel.IsAnimation()` is false. They then call `ClickText` with the label. That matches any text on screen, not just text inside the panel. It also doesn't wait for the button itself to be active. The system-menu test file already has a private `SidePanelButton`. It waits until the panel is still and an active `Text` with that label sits under "SidePanelController". Then it clicks that text's parent's child at index 2. Its comment notes that the chat log has a 系统 tab too, so plain text matching is not safe.

Rather than copy that helper, I'll move it into `Play` as a public static. The system-menu callers become `Play.SidePanelButton`, and the bond test's wait-then-click pairs become single calls. The helper polls `Until(null, …)` and does not pump. The bond test's own waits run `pump()`, so I should check that nothing the bond flow needs from the server stalls during that wait. I also need to confirm that the close still reaches `FieldState.WalkNormal`. The test should pin down that the status text is read and the panel closes after both "返回" and "关闭".